The Excel export tests build their temporary file name from the temp directory plus a fresh GUID, and that expression is copied into more than one test. The test file should have a single place that produces unique temp paths so tests stay consistent and easy to change.

Right now both the Export helper and HeaderOnlyExportHoldsOneRow build a base name by joining Path.GetTempPath() with Guid.NewGuid().ToString("N"). They then hand that name to ExcelUnit.doExport or doExportA and read back name + ".XLS". The duplication is small, but any change to how temp names are chosen would have to be made in each copy. I'll pull the expression into one private static helper in the test class and call it from both places.

Behaviour stays the same. The helper returns a base name without an extension, so callers still add ".XLS" themselves. That keeps it in line with what the export methods seem to expect. Tests elsewhere in the file probably still build the same expression inline and need a look. No new assertion is needed, since the existing tests already cover round-tripping through the file.